The base-upgrade settings database has parameters named in PascalCase, and they exactly match their own type names. In LoadOrCreate the argument is called BaseUpgradeSettings. In the lookup helper, the out parameter is called BaseUpgradeSettingsRecord. This makes the code hard to read and does not follow the usual camelCase rule for parameters. Please rename these so parameters and locals read clearly as values, not types. Behaviour must stay exactly the same. This is part of a wider tidy-up of parameter names in game-logic code.

LoadOrCreate(BaseUpgradeSettings BaseUpgradeSettings) passes its argument to TryGetByBaseUpgradeSettings. It then either returns the found record or builds a new BaseUpgradeSettingsRecord and adds it. The private helper takes BaseUpgradeSetting and an out parameter named BaseUpgradeSettingsRecord. It also declares a foreach variable of type BaseUpgradeSettingsRecord. C# accepts a parameter that shares its type's name, but it is confusing. In the helper, the line that nulls BaseUpgradeSettingsRecord at the top looks at a glance like it touches the type rather than the out value. Nothing is broken in behaviour. The problem is only readability and convention.

I'll lower-case the first letter of each of these identifiers: baseUpgradeSettings, baseUpgradeSetting and baseUpgradeSettingsRecord. Every use inside the two method bodies has to change with them. A fuller rename, such as giving the helper's parameter the plural name to match LoadOrCreate, is tempting. I'll keep the change minimal and mechanical so it is plainly behaviour-neutral. TryGetByBaseUpgradeSettings is private, so no caller outside the class can break. LoadOrCreate is public, but C# callers pass arguments by position unless they use named arguments. Any caller that names the argument would break, so I still need to search for such call sites before I finish. This matches the sibling renames in the dinosaur code. No new test logic is needed. The existing LoadOrCreate behaviour should still hold: it returns the same record for a known asset and adds exactly one record for an unseen one.